The shunt-to-QPD export code is noisy and hard to read. The using block at the top is padded with stray blank lines. The calls that write fields to the Magiqpd file wrap every field ID literal in a redundant (short) cast, and the struct array is cast to Array for no reason. Please tidy this up so the code reads like ordinary hand-written C#. Behaviour must not change: the same field IDs, values and records must be written to the file. The point is to make future edits and reviews of this export path easier.

Right now the method that builds the QPD record opens the database, creates the record, and writes each shunt property with calls like file.setShort((short)1150, shunt.SizingMode) and file.setStr((short)1525, shunt.QmodelId). It then writes the pci structure with setStructArray((short)1695, (Array)pci). SetRecordSubTypeCodes ends with setShortArray((short)1153, subTypes1). None of these casts does anything. The literals are all constants that fit in a short, so C# converts them implicitly when the parameter is short. pci is probably already an array type, which converts to System.Array implicitly. The using block also has runs of empty lines between directives, which look like leftovers rather than grouping.

I'll drop the casts and collapse the using block to one directive per line, keeping the same order. I won't introduce named constants for the field IDs or restructure the calls. That would be a bigger change and would need knowledge of the Magiqpd schema I'd want to confirm first. The goal here is only to remove clutter.

The edge case is overload resolution. If any of setShort, setStr, setStructArray or setShortArray has an overload taking int or object, removing the cast could bind to a different method. I still need to check the Magiqpd file API signatures before relying on this. Likewise, if pci is declared in a way that needs the Array conversion to pick the right overload, the cast has to stay. A test should export a known shunt and compare the resulting record against the output from before the change, including field 1695 and the 1153 sub-type array. That pins down that the bytes written are identical.